In the sales cart page, scrolling to the bottom sometimes loads the same page of cart items twice, and the screen can crash when a supplier's items are spread over two loaded pages. The bottom-reached handler fires repeatedly while a request is still running, so duplicate requests go out, and building a second card for a supplier already shown throws. The cart should load each page once per scroll, stay usable if a request fails, and never crash when a supplier appears on more than one page.

Right now the BottomCommand on csv only checks ispage before moving on to load the next page. Nothing records that Bind already has a request to UrlBind.YeWuCartList in flight. So a user who keeps scrolling at the bottom can start several overlapping requests. Separately, BindContent groups each loaded page by GoodUserId and calls Add on sjDic and sjslDic with the supplier id. A supplier whose items span two pages gets a second card, and the second Add with the same key throws. The comment above it already warns about this.

I'll add a loading flag. Bind sets it before posting. The success callback clears it first thing. BottomCommand returns early while it is set. The error slot of PostAsync is currently null, so I need a failure callback there too that clears loading. Otherwise one failed request would block paging for good. For the dictionaries, merging cards across pages would be the fuller fix, but that reworks the layout. Assigning through the indexer stops the crash, and the newer card becomes the one the delete and quantity handlers update. The older card's subtotal will no longer track through the maps, so I'll reword the comment to say so.

A test should fire the bottom command twice before the response arrives and check that only one request goes out. It should simulate a failed request and confirm the next scroll still loads. It should also feed two pages that share a GoodUserId and confirm BindContent doesn't throw.